The dungeon sweep (rush) window shows only the bare number of runs completed, e.g. "2". Players can't tell how many runs the sweep will do in total. The progress label should read as completed over total, e.g. "2/2", while a sweep is under way.

Today UIDungeonRush fills mLabRushedTimes with GetRushedTimes() turned straight into a string. The count carries no context, so the player has no sense of how far along the sweep is. DungeonRushManager can report the total task count, so I'll format the label as "{rushed}/{total}". I'm putting this in the panel's refresh code rather than the manager, because it is purely a display concern. When the total is zero or less, for example before a sweep is set up or after state is cleared, "n/0" would look wrong. In that case I fall back to the plain rushed count as it is shown now.

The dungeons sweep test currently expects PSe_Sweep/Anchor/Window/jinxing/l1 to show "2" after the two-run sweep finishes. It has to expect "2/2" now. That locks in both the format and the fact that the total is the requested run count. The money and energy assertions in that test stay the same.